The in-memory query methods for SignalRHostState records return lazy sequences that callers enumerate after the data lock has been released. If another thread adds, removes or updates rows in the meantime, enumeration can fail or return inconsistent results. The query results should be fully evaluated while the lock is still held, so callers get a stable snapshot. The ordering, filtering, maxcount and shallowCopy behaviour should stay as they are.

Right now `_Query` and the constraint-based query path build LINQ chains over `DataList`: a Where/Select, ordering, an optional `Take(maxcount.Value)`, and for the shallow-copy branch a `Select` that calls `ShallowCopy(false, false)`. They return these chains as they are. The doc comment even says the sequence is lazy and gets enumerated after the lock is released. So the actual reading of `DataList`, and the shallow copying, happens outside the lock. A concurrent writer can then change the list while it is being walked. That probably means "collection was modified" exceptions, or results that mix old and new state.

The smallest fix is to end each returning branch with `ToList()` so evaluation happens inside the lock. That covers both return points in `_Query` and both in the constraints query. I'm not copying `DataList` up front or changing the return types, because callers still get an `IEnumerable`, and materializing only the final filtered and truncated result keeps the copy small. The `Take` still applies before materialization, so `maxcount` still limits the work. The "syntax error" throw path stays as it is.

With shallowCopy false, the list now holds a stable set of references, but those are still the live stored rows, so their field values can still change under the caller. I'll update the doc comment to say exactly that. A test should enumerate a query result while another thread adds or removes rows and expect no exception. It should also check that the result count and order do not change after the store is modified once the query has returned.